The voyage contract (charter party) report class no longer builds. Its code-behind still refers to old names for the settings object, the header and footer controls, the report sections, the number-format parameter, the view model and the margin handling. These no longer match the designer file and the constructor the report now has. Please bring this part of the report in line with them. The report should again apply the user's header and footer settings and the number and purveyor display options, format brokerage amounts, follow margin changes made in the preview, and produce independent copies of itself.

Right now this part of VoyageContractReport reads the user's settings from ReportSetting and feeds header and footer content into controls called logoPicture, aoct, aocy, headerLabel2, aoda, headerLabel4, logoPicture3 and headerLabel3. It then shows sections through reportHeader and pageHeader and finishes with ReportPrintOption. The brokerage formatting uses contractParameter and contractViewModel. The copy method calls VoyageContractVM.CreateReport with an isInitialized flag. None of these fit the rest of the class any more. The other partial's constructor stores viewModel and reportFlag, sets Settings and PageMargins, and the printing code reads numberFormatParameter. So the job is mostly to rename references until this file agrees with its partners.

For the header and footer I point Settings.Header.Apply at xrPictureBox1, xrLabel14, xrPictureBox2 and xrLabel15. Settings.Footer.Apply gets xrPictureBox3, xrLabel16, xrPictureBox4 and xrLabel17. The sections are made visible through the standard ReportHeader and PageHeader band properties. The IsDispNumber and IsDispPurveyor checks keep toggling aocs and aocr and only change which object they read. Where ReportPrintOption was called at the end, I call the XtraReport's own CreateDocument, so the document is built once the settings are in place.

For brokerage, both the formula branch and the fixed-price branch format the price with numberFormatParameter. That matches the parameter the laytime and detention code already uses. The second template argument becomes this.viewModel.Margin, where it used to be the unit type with a fallback to UnitType.None. The comment above still describes the unit type, so I need to check what Margin holds and whether resource 72099 expects that value. If it doesn't, the comment or the argument has to change. That edge case also covers whatever null used to fall back to.

In the margin handler, Margins is rebuilt side by side. The untouched sides now come from PageMargins, which the constructor and ReportOption keep, and not from the live Margins. The new ReportOption assigns the same instance to both PageMargins and Margins. I cast this.Margins where Clone() was, and PrintMarginsFromPrinterMargins returns its argument unchanged. That means the stored option and the live margins become one object, and in the copy method the copy would share it too. The comments in both places still speak of a separate copy. Before settling this I need to confirm the sharing is intended, or keep the clone.

The copy method builds the new report through VoyageContractReporter.GetReport with this.viewModel and this.reportFlag. It passes the margins on and clones Settings with CustomReportSettings.Clone, so settings changes on one report still don't reach the other. Along with this, the laytime, detention, port and liner-term formatting move to System.Convert.ToString on the parameter value. ArgumentFormatter calls go through Jaldevo.Tramper.ArgumentFormatter.Format, and a TimeSpan AspValue extension appears for hours and minutes. Whatever else still refers to the old names or to the old factory on the view model needs a look.

A test should print the report with IsDispNumber and IsDispPurveyor each on and off, and check that aocs and aocr follow them. It should check that both brokerage branches use the number-format parameter's format. Dragging each margin side should change only that side. A copied report should keep the source's margins and settings, and changing Settings on the copy should leave the original alone. It should also pin down how margins behave between copy and original, so the sharing question is answered in code and not left to the comments.